Search queries break whenever the session ID is something other than a plain number. The session value is pasted bare into the EXEC statement, so SQL Server fails to parse it or misreads it. Session keys should reach the stored procedures intact as string values, in every generated model.

Right now `Search()` builds an `execute ... @TableName, @TableView, @UserKey=..., @SessionKey=...` string. It appends `Utils.GetSessionValue(Sessions.SessionID, "0")` directly, with no quoting. The "0" fallback parses, but a real session identifier is probably an alphanumeric token. A bare token, for example one that starts with a digit and then has letters, is not a valid literal in an EXEC argument list, so the whole batch fails. The fix is to wrap the value in `Utils.SingleQuotesExceptNull`, which the name suggests turns it into a quoted literal but keeps a null as-is. That helper is a better fit than `valNull` here because the intent is narrowly about quoting. Whether it also escapes embedded quotes still needs a look.

The same unquoted pattern appears in the other Search, ALL and Row* builders, including those that pass `@SessionID`, so each one needs the same treatment. With the change, the "0" default also becomes the quoted '0'. I still need to check that the procedures declare this parameter as a character type. A test should pin down that the generated string contains `@SessionKey='<id>'` for a real ID and `'0'` when no session exists.